When a scene locks while a help hint is waiting between timed plays, the hint never comes back after the lock is lifted. In the catering scene (A/B group A), the table hint stays silent after the player buys the scene. Only hints that were on screen at the moment of locking get resumed. A hint that still has plays left should resume its schedule after reactivation.

Today `_Deactivate` walks every group, stops it, and adds a group to `resumeGroupIdSet` only if one of its items is playing. `_Activate` replays just that set. A temporized group sitting in the gap between plays has no playing item, so it is dropped. When the lock from buying the scene releases, nothing restarts it. The fix is to also mark a group for resume when it is in `currentTemporizedGroupIdList` and its `HelpTimeProgress` still has `helpEnabled` set. That covers "running timer with plays left". A group that has used up its plays should stay quiet.

I am not resuming every temporized group unconditionally, because that would revive exhausted hints. There is a second part: the group stop path halts items but leaves the progress's `showingHelp` as it was. If the stop happens mid-play, that flag probably stays true and may block the timer from scheduling the next play after resume. So stopping a group should clear `showingHelp` too. A null progress has to be tolerated in both places. The test should lock catering via the 60 s group-A lock and buy through the store. It should then assert the table hint plays again within a few seconds of unlock (it repeats every 6 s) and that no exceptions occur. That needs the store finder made reachable from the help tests.